Pages and tabs are told why they are being closed, but the reasons passed today overlap and are used inconsistently. The same user action reaches pages under different names depending on the path: a user closing a tab arrives as TabClosed, CloseTab or ApplicationInterface, and a user closing a page arrives as Clicked or UserInterface. Shutdown covers only application exit, not logging out. Pages cannot reliably react, for example by warning or by saving. Every close path should report one clear, consistent reason that says what actually happened.

The navigator passes a CloseReason into CloseTab, CloseAllPages, ClearForwardHistory and PrepareCloseAsync, and pages branch on it. The values have grown ad hoc. The AllPagesClosed retry path uses TabClosed. The window-close handler uses ApplicationInterface. The active-page close uses CloseTab. The CloseAllPages default is Clicked. The tab's closing loop compares against UserInterface, and ClearForwardHistory also receives UserInterface even though no user closed anything there. Reload uses Reload, and shutdown uses BelveNorShutDown.

I want one value per real situation: UserClosedTab, UserClosedPage, UserClosedPageOnReload, PageInLostForwardHistory and ShutdownOrLogOut. I am renaming at the call sites rather than adding aliases next to the old names. Aliases would keep the ambiguity that pages already suffer from. ShutdownOrLogOut keeps the override that closes pages even when Tab.CanClose is false, so a logout that uses this reason gets the same forced close. Whether logout actually routes through here still needs a look.

The rename also changes behaviour in one place. In the tab's closing loop, a page that does not close stops the loop unless the reason equals the user-page reason. The old CloseAllPages default, Clicked, never matched UserInterface. The new default, UserClosedPage, does match, so default calls now continue past refusing pages. I consider that intended, but I need to check it. I also need to confirm how ClearForwardHistory with its new reason interacts with that loop. Every page override that switches on CloseReason has to be updated as well; those are probably in other modules. The Dispose calls on pages go through IDisposable explicitly, probably because of a related change to the page base class. Tests should pin down which reason each path delivers: tab close, page close, reload, forward-history loss and shutdown. They should also pin down that shutdown still closes tabs that refuse to close.